Stamping a payroll 1.2 invoice for an ordinary private employer fails. The emitter section always expects EntidadSNCF data, which only government employers have, so an emitter without it ends in a bare null-reference message and no XML. EntidadSNCF should be written only when it is supplied. Separately, when a section reports its own validation message and the writer then throws, the caller should see that section's message, which names the real cause, not the exception text. Both matter because callers rely on MsgError to tell them what went wrong.

In the nomina12 Emisor block, the code writes RegistroPatronal and RfcPatronOrigen when they are set. It then always opens nomina12:EntidadSNCF and reads ObjEmisor.ObjEntidadSNCF.OrigenRecurso. The comment there claims that object is non-null whenever ObjEmisor is set, but EntidadSNCF is optional in the complement and applies only to government employers. An emitter loaded through CargarEmisor without that data leaves it null. The write then throws after the start element is already open. The catch turns this into _MsgError = exc.Message, which tells the caller nothing useful.

I will guard the whole EntidadSNCF element with a null check on ObjEntidadSNCF and keep the inner MontoRecursoPropio > 0 condition as it is. The enclosing Emisor WriteEndElement stays outside the guard, so the element stays balanced either way. I prefer this to forcing callers to build an empty EntidadSNCF, because that would emit an element with an empty OrigenRecurso that is not valid for private employers.

The second part is about the message that comes out. A section can put its message in strResultado and then stop, which leaves the writer unbalanced, and a later exception overwrites _MsgError with something generic. After the try/catch, I will assign strResultado to _MsgError whenever it is non-empty, so the section's message wins. This probably deserves a look at the callers that pass messages into strResultado.

The tests should pin down three things. A nomina12 emitter with no EntidadSNCF must sign with an empty MsgError and produce no EntidadSNCF node. An emitter with EntidadSNCF must still write OrigenRecurso. A failing section must surface its own message rather than the exception text.